The machine driver's tip-picking ("choice") and coating operations have no tests, so nothing catches a regression in where they move the channels or in how they reject bad input. I want tests that pin both down. For choice: an arm with no gripper configured must be refused with the existing "机械臂轴未添加夹爪，取板子失败" alarm, and a valid request must move to the pose plus the start offsets. For coating: a missing coating thickness must be refused, and a valid run must end with the channels at the safe height.

The test class already covers other operations, such as the well-mixing test, using a started machine from Start(), two loaded tips from LoadTwo(), and axis positions read back through Stand.Axis. Choice and Coating are the gaps. I add one test for each in the same style: first a request that must be refused, then the same request made valid by setting the one missing field, then a check on the reported details and the final axis positions.

For Choice I build a ChoiceMParamWH on arm 1 with pose X 150, Y 90, Z 60, MAX_SY_POSITION 20, CAN_TO_CAE_OFFSET_Z 2, and pick start offsets GX 4 and GY 3. With LDZ_POS_CAN_STRETCHING unset, the result's AlarmInfo must be the gripper-missing message. Once it is set to 5, the Details should be "62", which is probably Z plus the CAN-to-CAE offset. X should then be 154 and Y 93, the pose plus the start offsets, and P2 should end at 20. The lower-then-retract order is inferred from P2 ending at MAX_SY_POSITION, so I should confirm it against the Choice implementation before relying on it.

For Coating I build a CoatingMParamWH with two arms, start, end and max points, heights 40 and 45, and a SafeHeight of 10. With no CoatingThickness the AlarmInfo must be "alarm_paramInvalidCoatingThickness". With a thickness of 2, the test expects Details of "40" for both channels, even though the second height is 45. That needs checking against the coating routine before I fix it in a test. Afterwards both P and P2 must sit at 10. Only this test file changes. Both tests reuse the existing helpers, so no production code has to change.